The help dialogs in Audio_Video and Images each repeat the same code that picks the user's language section out of a "§"-separated help text. Language selection for help should live in one shared place, so that adding or fixing a language means one edit instead of several.

Right now ShowHelp2 in Audio_Video splits TextBox_Help2.Text on "§". It then uses a chain of If/ElseIf on DefaultLanguage to choose a section: index 0 for French, 2 for Italian, 3 for Spanish, 4 for German, and 1 for English and any other language. Button_Help_Click in Images has the same chain. The copies can drift apart, which is the real problem. I'm moving the logic into a public function HelpSection in Module1 that takes the raw text and returns the section. Both callers then become one line that sets Help.Label_Txt.Text. A lookup table keyed by language would also work, but keeping the same If chain leaves the behaviour unchanged, including the English fallback.

Edge cases stay the same. A text with fewer than five sections still throws on a high index, as it does today. Other forms probably have their own copy of this chain and still need a look. A test should check each language against its index and that an unknown language returns section 1.